When a multi-step delete, such as removing a campaign along with its conflict records, fails partway without a transaction, the error is silently swallowed. The caller believes it succeeded while the earlier steps stay applied. Failures should always reach the caller so partial deletes are noticed.

Both command-execution paths in the DB layer catch every exception. If the command has a transaction, they roll it back, and the second path also shows the transactionfailed message, then rethrow. If there is no transaction, the catch block just ends, so the exception vanishes. A deleteCampaign called with a null transaction that fails on a later step, for example on tblCampaignConflict, therefore returns normally. The first steps stay committed and nobody is told. I considered forcing a transaction inside these helpers, but callers choose whether to pass one, and that is a larger change. The smaller fix is to rethrow in both branches and leave the rollback and message behaviour for the transaction case as it is.

Callers that relied on the silence may now see exceptions, so their handling probably needs a look. The test should insert a campaign and a conflict row, then add a trigger that makes the conflict delete abort. It should check that deleteCampaign(2, null) throws.